The column-access code in the AseClient data reader wrapper is hard to read. GetName and IsDBNull build their error text in a local called "second", which says nothing about what it holds. GetSchemaTable and both indexers put a value into a temporary only to return it on the next line. I'd like these spots tidied so the names say what they are and the returns are direct. Nothing callers see should change: the same exceptions, the same message text and the same returned values. The aim is to make the wrapper easier to maintain alongside the similar clean-ups going on across the client.

Today GetName and IsDBNull each declare a String named "second". It is assigned in the catch block from string.Format("Column referenced by index ({0}) does not exist", ...) and passed to a new IndexOutOfRangeException. The name is unclear. It is the exception message, so I'll call it "message" in both methods. That fits the comments next to it, which already say IsDBNull uses the same type and message as GetName. Separately, GetSchemaTable stores oldReader.GetSchemaTable() in a DataTable local before returning it. The string indexer does the same with GetValue(GetOrdinal(name)) in an Object local, and the int indexer with GetValue(index). Those locals add nothing, so each method should return the call directly.

I'm keeping this a pure rename and inline. I'm not restructuring the try/catch, because its catch-all behaviour is documented in the comments. Every lookup failure in GetName, including a null _rowManager, is rethrown as IndexOutOfRangeException. GetName still falls through to null when neither name list is set. Changing any of that would change what callers see, and that is outside this task. I could also pull the shared format string into a helper, since both methods use it. That adds a new member for a two-site duplication, so I'll leave both inline. Evaluation order stays the same in the inlined returns: GetOrdinal still runs before GetValue, so the name indexer keeps both methods' failure rules.

This goes with related renames elsewhere. Those include P/Invoke parameters renamed to match the handle they take, two redundant casts dropped, and a helper and some locals given clearer names. None of them touch this file's behaviour. A test should pin the current contract. An out-of-range index to GetName or IsDBNull throws IndexOutOfRangeException with the message "Column referenced by index (N) does not exist". Both indexers return the same object as GetValue for the resolved ordinal. GetSchemaTable returns the inner reader's table unchanged.